The database helper's method for running INSERT statements has a name that reads like "insert date", although it inserts arbitrary rows. Every report's fallback path that records a generated PDF in the pdf_lists table goes through it, so the misleading name spreads across many report files. Give the method a name that says it inserts data, update every caller, and keep the stored rows exactly as they are.

In this report, the catch block builds an INSERT into [pdf_lists] with the report title, patient number and name, the logged-in user's id and full name, the test date from cellTestDate, the PDF path, jiuzhenkahao and ks_num. It passes that string to gH.insertdate. The same pattern appears in the other report classes on instances named ha, a, hx, cc, sollalix and kate. The name insertdate probably comes from a typo for insertdata, and it suggests the method handles dates. I am renaming the helper method itself, and its declaration in the helper class still needs a look. Every call site then has to move in the same step, or the project will not compile.

I considered keeping the old name as a thin alias that forwards to the new one. That would leave two names for the same operation, and the misspelling would keep getting copied into new reports. So I am doing a plain rename. The SQL text, column order and escaping stay the same here; only the method name changes. A build is the main check. Beyond that, a test should exercise the catch path once and confirm that exactly one pdf_lists row is written with the same values as before.